The missile tracking script's Update method is harder to read than it should be. Booleans get compared against a local that always holds true, and throwaway locals hold a zero that is then written into the roll angle. Some names mislead: rotationEuler is really a positional offset, and rotationParent and rotationParent2 have nothing to do with a parent. I want this cleaned up so the dive and chase steering can be read at a glance, with missile behaviour unchanged. The same clean-up is going through the sibling aircraft and tracking scripts.

Right now Update declares trueValue = true and later tests targetSelected == trueValue, which is just targetSelected. In the dive branch, rotationEuler is built as (0, -diveHeight, 0) and subtracted from the target position. That makes it a point offset, not an Euler angle. Then int x = 0 is copied into rotationParent.z to zero the roll. The chase branch does the same thing with y and rotationParent2. None of these indirections change what happens. They only make a reader wonder whether trueValue or x could ever be something else.

I'll drop trueValue and test targetSelected directly. I'll rename the dive offset to diveOffset so its role matches the diveDistance and diveHeight comments. Both branches will use a local named rotationAngles and assign 0 to its z component directly. Each branch is its own block, so reusing the name in the dive branch and the chase branch doesn't clash. I'm deliberately not refactoring further, for example by pulling the shared look-at-and-zero-roll logic into a helper. The existing comments point out that setting transform.rotation directly makes the turn instant, so the later RotateTowards and damping do nothing. That is a behavioural question, and a rename pass should not quietly change it. I'm leaving it for separate discussion.

The sibling scripts have the same idioms: flag, targetable and goodStart compared with ==, plus meaninglessly named muzzle offsets. They get matching treatment so the project stays consistent. In NavySkyRaiderGUI, the comment explaining that goodStart is always true should lose that sentence. I'm keeping `Update` identical in meaning for every branch of `fired`, `target` and `targetSelected`. A test should pin down that the missile still dives toward a point diveHeight above the target while it is beyond diveDistance. It should also confirm the missile switches to direct chase inside that distance, with zero roll, and that the screen clamp runs only when targetSelected, target and clampToScreen all hold.